The bar on slot 2i + 1 of boxArray is hidden from two separate places in the treasure loop. When both reasons apply, HideBar(true) runs twice on the same slot. I want one clear rule for when that bar hides, with no visible change in behaviour.

Right now, inside an inner branch of the loop, the code turns off starIcon and crownIcon. Just after that branch closes, still inside the branch around it, it hides boxArray[i * 2 + 1]'s bar, guarded by i * 2 + 1 < boxArray.Length. After that branch closes, a second check hides the same bar again when gv.currentStep > i, using the same bounds guard. So two rules drive one outcome, and a box that meets both gets HideBar called twice. I will remove the nested hide and fold its reason into the outer check. The bar then hides when boxData.id >= 50 or gv.currentStep > i, with the length guard applied once.

This only keeps behaviour the same if the branch that holds the nested hide is reached exactly when boxData.id >= 50. I still need to check that branch's real condition. I also need to confirm that boxData is valid at the point of the merged check. A test should cover four cases. With id 50 or more and a step not yet past, the bar hides. With id below 50 and a step already past, the bar hides. When neither holds, the bar stays visible. With a short boxArray, the code must not index out of range.